Recharge date conditions built in the rule builder produce rule expressions that do not work. For "occurred within days", "occurred within period", "occurred within period from" and the default case, the generated text does not use the recharge key (for example "1RC" for the first recharge). It also puts the wrong values into the day offsets, so these rules never match the intended recharge. Activation and InstantActivation schemas also stop with "UnHandeled schema type". Both need to generate valid rules.

In the branch for RechargeDateOperators, OccurredAfter, OccurredWithinDaysFrom and OccurredWithinDaysAfter already format the template with order.ToString() + "RC" followed by strPropertyValue and the explicit value. The other cases still pass an older argument list: order, order - 1, dateType, then the values. The recharge templates, judging by the map in the related controller, take {0} as the recharge key and the days or period after it. So OccurredWithinDays renders the key as the bare order number and puts order - 1 into AddDays where the day count belongs. OccurredWithinPeriod and OccurredWithinPeriodFrom shift their bounds in the same way. The fix is to pass the key in the "RC" form and then only the arguments each template uses. That means the explicit value for within-days, and the two parsed bounds for within-period. For within-period-from it is strPropertyValue followed by the two bounds. The default case gets just the key.

For within-period-from the old code took strPropertyValue.Split(' ')[1]. I pass the whole strPropertyValue, as the within-days-from case in this method already does. I still need to check that the template in this file expects the same form there. The period value is still split on '-' and parsed with int.Parse, so malformed input keeps throwing, as it does today.

Separately, the schema-to-type switch throws for "Activation" and "InstantActivation". Both should map to CommissionElementData. The sibling controller builds the same strings and gets the matching fix. A test should post a recharge rule with "1st Date", operation 67 and the value 30. It should assert that the rule set contains "1RC" and "AddDays(30)".